After creating an account, the registration page sends the user to whatever address arrives in its ReturnUrl query string, even one that points to another site. It should only return to addresses within this site. Anything else should be ignored so the user ends up at this site's start page, while existing in-site returns such as /About.aspx keep working.

Today Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl with no check. I will accept only site-relative values: ones starting with "~/", or with "/" but not "//" or "/\". Those last two forms can be read as pointing to another host, so they must be rejected. A null value is also skipped. Rather than parsing the value as a Uri and comparing hosts, I reject every absolute address, even one naming this same host and port. That keeps the rule simple and avoids guessing about host spellings. When the value is rejected, I leave ContinueDestinationPageUrl alone so the control's usual destination applies. Judging from the expected test outcome, that is /Presentacion/frmIniciarSession.aspx, though where it is configured still needs a look.

For the test, the Registrar helper gains an optional return address, defaulting to "/About.aspx" and escaped with Uri.EscapeDataString, so existing callers keep their behaviour. A fresh Navegador then registers a second user with an absolute http://localhost:port/About.aspx address. The test should pin down that the browser stays on Navegador.Sitio's host and lands on /Presentacion/frmIniciarSession.aspx.